Explosive projectiles, such as the skeleton stone, do not damage the enemies around their impact point. The blast should hit every enemy unit within its radius, while a plain hit keeps working as it does now. Area-damage units are underpowered without this, and a test should show that one stone damages every nearby enemy.

ProjectileWeapon sets LayerIndex on the bullet in two ways. A non-explosive bullet gets the target's layer number from LayerMask.NameToLayer(CollisionMask), which OnTriggerEnter compares against. An explosive bullet gets the weapon's own LayerIndex, which is meant to be a mask for the Physics.OverlapSphere call in the explosion code. That split is fragile, and probably wrong for explosives, because the same field also drives the trigger comparison. I want LayerIndex to always mean the target's layer number. The explosion then builds its mask with 1 << LayerIndex. I prefer this to keeping a mask in the weapon, because one meaning per field is less error-prone. Separately, the explosive branch already despawns, and then DespawnObject is called again unconditionally, so the despawn belongs in an else.

The test spawns the stone from the pool at a point above two adjacent enemies, with LayerIndex set to the TeamB layer number and damage set to 30. After running the engine for one step, it checks that both enemies lost exactly 30 HP. That pins down both the mask conversion and that each enemy is damaged only once.